The test comments still point back to a numbered list of "jobs". Examples are "Job 19:", "Job 21 and its paths:" and "Jobs 14–16:". That list meant something while the tests were being planned. Nobody reading the suite now has it, so the numbers tell a reader nothing and make the comments look as if they depend on an outside document. I want every test comment and summary to drop those references and describe the behaviour it covers in plain words. The meaning of each comment and the tests themselves should stay exactly as they are.

Almost every [Fact] in MechanismTests has a leading comment that opens with a job number and then describes the behaviour. The toggle button is job 19, the moving hazards job 20, the lasers job 21, the accelerator, bouncer and teleports job 22, the prison and scanner job 23, and the camera and hit sounds job 24. A few of them say "and its paths" or "and its path", which refers to branches of a plan item rather than to anything in the code. The description after the colon is already a complete sentence about what the test checks. The prefix only ties the comment to a numbering that no longer means anything to a reader.

The same habit appears across the test suite. CutsceneTests has section banners for jobs 25 and 26. VictoryPauseTests and LevelTests have class summaries that name job ranges. MainMenuTests has section headers for jobs 7 through 13. World mentions "job 30" in the Changer summary. Its Dispose summary says "no job here means to throw", which uses "job" in the same sense. For that one the wording itself has to change, probably to something like "no test here expects one", so that it still explains why a logged exception fails the test.

The simplest fix is to delete the prefix and capitalise the word that now starts the sentence. I could rewrite whole comments, but the descriptions are already accurate, and rewording them risks changing what they claim about timings or conditions. Examples are the second's lockout on the toggle button, the elevator failing the ball only on its way back, and the pipe pushing 0.2 s after contact. Leaving the rest of each sentence alone keeps those details exactly as they are. I also considered replacing the numbers with a topic label, but the sentences already name their topics, so a label would only repeat them.

I need to watch the cases where the prefix was more than "Job N:". "Job 21 and its paths: an interval laser…" must become "An interval laser…", and "Job 23 and its path" is handled the same way. For the double-line comments, the first line now starts with a capital letter. The continuation lines stay as they are, because they carry on the same sentence. One teleport comment had the prefix at the start of the sentence's first line. Removing it leaves a shorter first line, but the text still reads correctly, so I won't reflow it.

No code changes. No test names, assertions, or helpers are touched. Comments only, so nothing in behaviour can shift. What's left to check is that no job reference survives. The engineer should search the test sources for "Job" and "job" afterwards, taking care not to flag unrelated words. There may also be other test files or a readme that cite these numbers, and those still need a look.

Because the change is to comments only, no new test is needed. The existing suite should build and pass unchanged, which confirms that no code was touched by accident. The only assertion worth re-reading is the one in World.Dispose. It checks that the log contains no line starting with "Exception: ", and its rewritten summary has to describe that check correctly.